In the cable library editor, deleting a cable should remove the row the user has selected, and both the grid and the saved file should reflect that. Today only deleting the first row is covered, and every grid refresh tears down and rebuilds the grid binding, which puts the selection and the friendlier column headers ("Outer diameter", "Weight") at risk. Separately, the cable edit form can save an empty Units value instead of what the units box shows.

Right now `RefreshGrid` sets `dataGridViewCables.DataSource` to null and then back to `DBCables`. That is how the grid notices changes to the plain list. It then renames the "OD" and "WT" headers straight after, assuming the auto-generated columns already exist. Clearing the source drops the grid's columns and current row on every refresh. Any code that reads the current or selected row around a refresh is probably working against a grid that was just rebuilt. Deleting a row other than the first is exactly the case that can go wrong quietly.

I'll put a `BindingSource` between the grid and the list and set it as the grid's `DataSource` in the designer, so the grid keeps a stable source. `RefreshGrid` then points the binding source at `DBCables` and calls `ResetBindings(false)`, because the list itself raises no change notifications. Since columns can be regenerated whenever binding completes, I'll move the header renames into a `DataBindingComplete` handler. They then apply after every rebind, not only after `RefreshGrid`. The handler can fire more than once, which is fine because renaming a header is idempotent. The handler still assumes "OD" and "WT" columns exist.

In the edit form, `comboBoxEditUnits.SelectedItem as string` gives null when the box holds text that isn't a selected item. Reading `.Text` fixes that. The delete test should select the second row (index 1), delete it, and check that the grid shows only "A". After Save, it should check that the file also holds only "A".